When a print job is split into several receipt parts and an earlier part fails, the job is still reported as successful if the last part prints. Callers then believe everything printed when it did not. The reported result should show failure whenever any part of the job fails, even if later parts print.

Right now the print loop goes through each receipt part and assigns the result of AppData.Printer.PrintReceipt to printSuccess. The catch blocks log errors and set printMessage. The comment on that assignment already admits the problem: each part overwrites printSuccess, so PrintResult.PrintSuccess reflects only the last part, and an earlier failure such as a rejected barcode gets hidden if a later part succeeds. Breaking out of the loop on the first failure would be the obvious alternative, but the loop deliberately keeps printing the remaining parts, and a bridge test should show that "Thank you" still reaches the printer after a failed barcode part. So I'll keep going through every part and record failures separately.

I'll add a flag that is OR-ed with !printSuccess after each part's try/catch, so it also catches parts whose exception handlers leave printSuccess false. The final result becomes printSuccess && !anyPartFailed. That keeps existing behaviour for the printer-not-connected and NoPrinting paths, which never enter the loop. A test should send a failing barcode part, a cut, then a text part, and check that the text prints while Success comes back false.